Saving an article breaks on the returned row timestamp. The new timestamp that the update procedure hands back as an output parameter is declared as a date and time. The caller reads it as bytes for the next concurrency check. The value should come back as row-version bytes, so that saving and re-saving an article works.

In the article update, the NewTimestamp output parameter is added with the current timestamp value, and its SqlType is forced to SqlType.DateTime. The comment already says the caller reads this value back for the next concurrency check. That value is a row version, so it is probably a byte array, and the file-store commands use `out byte[] timestamp` too. Typing it as DateTime means the provider converts or rejects the returned bytes. The fix is to type the parameter as SqlType.Timestamp so it comes back as the bytes it is read as. I'd rather do that than change how the caller reads it, because the column is a row version and the date typing is what's wrong.

The NewArticleId output parameter keeps its existing setup, and I don't change it. I should still check other update commands for the same DateTime typing on their timestamp output parameters. A test should insert an article, update it, and check that the returned timestamp is a non-empty byte array. It should then update again using that timestamp and confirm it succeeds.